In StructElem, the field that holds an element's property id is named `dic`. The name says nothing about what it holds, and the class summary has to spell it out in parentheses. The field is internal, so it is read and written across the SAP element types (frames, cables, tendons, areas, solids), the frame parser and writer, and the layer assignment in the model. That makes the name a source of confusion. I want it renamed to match the naming of its neighbour `mNodeIds`, with no change in behaviour anywhere, so the code reads more clearly.

Today StructElem keeps the index of an element's property in an internal int called `dic`. The constructor StructElem(id, prop, nodes) assigns it, and the public `PropID` getter exposes it. The private `section` property uses it to index `mFrameSections`. The IFC export uses it in several places: as the key into `reg.MaterialProfileSets`, `reg.MaterialProfiles` and `holder.mSlabsInternal`, and as the index into `mAreaProps` when building a shell member. The class comment already needs to explain "of its property (dic)", which shows the name doesn't carry its own meaning.

The field sits right next to `mNodeIds` and `mNodeCount`, which follow an m-prefix convention. So I'll rename it `mPropId`. It matches the neighbouring fields and the `PropID` getter, and I'll update the summary comment to use the new name. I considered only renaming `PropID` or adding an alias property. That would leave two names for one thing, and writers such as the frame parser assign `f.dic` directly, so a read-only alias doesn't help there. A plain field rename is the simplest and keeps the field internal.

Because the field is internal, the rename ripples out. The tendon writer builds an "UNDEFINED-" name from the index. The cable writer builds a fallback property name from a string-table prefix plus the index. The area code treats index > 0 as an assigned property, otherwise "Default", and index < 0 as an opening. Its `ResolveSectionName` caches against `preferenceOrientation`. The solid writer uses "SOLID-" plus the index. The frame parser and writer share a static `lastSectionId`/`lastSectionName` cache and test for > 0. The model's layer assignment reads `sh3.dic`. Each of these comparisons has to keep its exact operator: `> 0`, `< 0`, `==` and `!=`. The string concatenations must produce the same text. Other files that touch `dic` probably exist too, so I'll rely on the compiler to find every remaining reference rather than trust a search.

There is one catch: other classes may declare their own member called `dic` for something unrelated. A blind find-and-replace could rename those too. I'll only change accesses that resolve to StructElem's field, whether through `this` in subclasses like SAPFrame, SAPCable and SAPTendon, or through an instance such as `f` or `sh3`. I'll leave other fields like `lastSectionId` and `preferenceOrientation` as they are, since they are separate state.

Serialization is the other thing to watch. If any reflection or name-based persistence touches the field, the rename would change stored data. That still needs a look, though the field being internal and plainly assigned suggests it isn't serialized by name.

No behaviour should change, so the tests are about equivalence. A frame built with a given prop id should report the same `PropID`. Parsing a frame line should assign the matching section id. Writing should emit the same section name, including the cached path. An area with index 0 should export "Default", and one with a negative index should be marked as an opening. The IFC export should reuse one material profile set per property id, and slab faces should group by property id. If those outputs come out byte-identical to the current ones, the rename is safe.